The battle scene can now be put together from code instead of loaded from a prefab. The skill/command icon used in battle cannot come up that way. All of its wiring is expected to be filled in by the prefab: the swipe event receiver, the collider, the Ready/Rengeki/Execute state objects, the face and skill-icon widgets and their tweens. When the icon is created at runtime those references are empty, and it breaks in Update. It should build whatever it lacks so it works without its prefab.

Right now this icon component only reads serialized references such as RefEventReceiver, RefReadyObj, RefRengekiObj, RefExecuteObj, RefExecuteRengekiObj, RefRengekiChanceObj, RefReadySprite, RefReadyFaceAddBlend, RefSkillIconWidget, RefFaceTween and RefSkillIconTweenAlpha. It assumes the prefab set all of them. The new startup path creates the battle's parts in code, so on a bare GameObject every one of these is null. The gauge view solves the same problem with an Awake that calls ChildObjects.FindOrCreate for its child-object references, and I want this icon to behave the same way. FindOrCreate keeps a reference that is already set, reuses a child with the matching name, and only creates a child when none exists. That means prefab-backed instances are left as they are.

Some pieces need more than a child lookup. The swipe receiver belongs on the icon's own object, so I reuse an existing one or add it. I also add a BoxCollider2D if there is none, so the icon can receive touches. Tweens start playing as soon as they are enabled. So I create RefFaceTween on the "Face" child and a TweenAlpha on the skill icon widget, and disable both, so nothing animates until the code plays them. I only create these when the reference is null, because a prefab's own tween setup must stay untouched. RefSkillIconWidget has to be resolved before the alpha tween is attached to its object. A test should build the icon on an empty GameObject and check three things: every reference is non-null, both tweens are disabled, and a fully wired instance keeps its original references.